The drag handler that moves the pull handle, clamps its height, counts a pull and later reveals the next button writes every condition as a negated comparison. That makes the thresholds hard to read and easy to misjudge when tuning them. The conditions should read as plain comparisons, with the handle, pull counting and button timing behaving exactly as they do now.

Right now the handler sets the handle's y, then clamps it: anything not at or below 2 is set back to 2, and anything not at or above −0.5 is set to −0.5. Going above 1.5 sets silkcheck. Dropping below 0 while silkcheck is true counts a pull, with a sound only when the "sfx" preference is 1. Afterwards, timecount builds up with Time.deltaTime, and nextbutton is shown once timecount reaches 3. Each test is written as !(a <= b), !(a >= b) or !(a < b). I want to flip each one to its direct form: y > 2f, y < -0.5f, y > 1.5f, y < 0f, and timecount >= 3f.

For ordinary floats each flipped form matches the old one exactly, including at the boundaries. A y of exactly 2 or −0.5 is left alone, exactly 1.5 does not set silkcheck, exactly 0 does not count a pull, and exactly 3 seconds shows the button. The only difference is NaN. The old negated checks were true for NaN, so a NaN y was clamped to 2. The direct checks are false for NaN. A NaN position is probably unreachable here, but it is worth a quick check of where y comes from. Tests should pin the boundary values above.